The code in this form class is hard to read. Its names mislead. A loop counter and copy count use a global-style prefix even though they are locals. A parameter of the combination-number routine is named as if it held an indoor model, but it is used as an indoor index key. The outdoor form is reached through an extra alias. Several values are read and then never used. I'd like the file tidied so that names match what the values really are and the dead reads are gone, with no change in behaviour.

The copy handler asks for a count through Input_Numeric_Form and then loops that many times. The count is held in gi_CopyCnt and the loop variable is pi_Cnt. Elsewhere in this file the "gi_" prefix marks class-level fields such as gi_MxIndooNos, and "pi_" marks parameters such as pi_combiNo. A local named gi_CopyCnt reads like a field, so I'm renaming both to the "li_" form. The loop bound and the zero-count comment stay as they are. A count of zero still runs no pass and still reaches the tree rebuild.

Get_CombinationNo takes a string called pd_Indr_Model. Its only use is as the first key in Utils._dstIndoor.Tables[0].Rows.Find, paired with Utils._Series, and the model is then read from the "INDR_Model" column of the row it finds. So the argument is an indoor unit's identifier, not a model. The call site passes selectedNodes[1], which agrees with that. "pd_" also suggests a decimal, and this is a string. I'll rename it to ps_Indr_Index and reword the nearby comment so it says the model number of that indoor unit is returned. Only the name changes. The lookup and the Cnvrt_int conversion stay the same. In the same method, the temporary indrModel inside the loop is used only to assign dblIndoor[i], so I'll assign the converted value directly.

The using alias ML_Outdoor_New_Form only renames NewVRF.Forms.J_Outdoor_New_Form. NewVRF.Forms is already imported, so the real type name resolves by itself. Using J_Outdoor_New_Form where the form is built with argument 1 removes a layer of indirection. The compiler will show whether the alias is used anywhere else in the file.

The unused reads are these. OutdrType is read from Utils._dtRowOutdoor["Outdr_Type"] in the simulation handler, the second handler and Get_CombinationNo, and is never used after that. Get_Outdoor_Capa reads "HeightDiff" into dblTemp_D and never uses it. The caller stores Get_Outdoor_Capa's returned array in dblOtCapa and never reads it. I can't drop that call itself. The comment after it explains that it writes ActCapa_C/H/SC into the outdoor row and the following reads rely on that, so the call stays and only its return value is discarded. Once the locals are gone, the compiler confirms that nothing later in those scopes referred to them.

Removing these reads is not quite a no-op in every case. Indexing a DataRow by a column name that doesn't exist throws, so if "Outdr_Type" or "HeightDiff" were ever missing, the old code would fail at that point and the new code would not. These columns are probably always present in the outdoor table, so I don't expect a visible difference, but it is the one place where behaviour could differ. Cnvrt_Double on the height value probably has no side effects, but I'd like to check that.

A test should show that behaviour is unchanged. Copying with a count of N should produce N copies, and a count of 0 should produce none while the tree is still rebuilt. For the flag 2 or 3 branch with V3 flag not 10, Get_CombinationNo should return the same indoor model number for a given index and series as before. After the simulation runs, the ActCapa values read from the outdoor row should match the earlier results. Opening the change dialog should still show the outdoor form with the tree view nodes and the owner set.